The payroll repository methods that save savings details still throw NotImplementedException. They should persist and return a DetalleAhorro properly. Right now a DetalleAhorro built without an explicit Nomina leaves that reference null, so any code reaching into nomina fails before a save even happens.

Today DetalleAhorro declares its nomina reference with no initializer, so a freshly created detail has a null Nomina. The repository is moving onto the generic helpers in RepositorioBase: guardarDetalleAhorro will call agregar on the entity and then return it. That helper probably walks the properties to build the insert, so a null nested Nomina is likely to break it, and so would any caller reading detalle.nomina before filling it. MovimientoNomina and DiaExtra get the same treatment, with their nested entities initialized to new instances. I could null-check inside the base helpers or at each call site instead, but defaulting in the entity covers every path at once.

I am also reordering the properties. The nested nomina and idMovimientoNomina come right after the two ids, then the amounts (montoInicial, montoAhorro, montoFinal), and the audit fields last. This is probably so reflection-based column mapping produces a stable, readable order that matches the table; that ordering still needs checking against the schema. A test should save a DetalleAhorro without setting nomina and confirm it comes back non-null.